The digits-only input validator accepts 0 to 9 and moves the caret, but never puts the digit into the text, so the field stays empty in the game. The test helper that types into a validated field hides this by inserting accepted characters itself. Accepted digits should appear in the text, and tests should notice when they do not.

Right now `Game.Type` runs each character through the validator. When the result is non-zero and the text is unchanged, it inserts the character at the old caret position. That fallback does not copy what TMP's input field does for custom validators, and it also hides the real problem. The digits validator only advances `pos` and returns `ch`, so in play nothing is written. I am making the validator write the digit itself by appending it to `text`. Appending is fine because typing normally happens at the end, though it ignores a caret placed mid-text. The helper then becomes a plain loop over `Validate`, so it reports exactly what the validator leaves in `text`.

I am not keeping the fallback as a safety net. With it in place, a validator that forgets to write would pass again. Rejected characters return `(char)0` and leave the text alone. A test should type a mix such as letters and digits and expect only the digits, in order.